When the overlay is redrawn after a restart, a wire that was already cut should keep its patch on the view it belongs to. Today that redraw can't place the cut wire's patch correctly, so the overlay comes back wrong after a restart.

TransformButton stretches a patch texture over a button and looks up the target canvas through view_res[view_id].view_obj. Right now it gets view_id by calling GetComponent<buttonInteraction>() on the button object and reading its view. For a cut wire, tapping it reports "has no button". So the object has probably lost or disabled its buttonInteraction. That makes this lookup fail, or return nothing usable, when ReInitializeOverlay redraws everything. The caller already holds the button record btn, which carries its own view. Passing btn.view in as a parameter removes the dependence on the live component's state. I could guard the GetComponent call with a null check instead, but that still leaves the cut wire without a view.

Other callers of TransformButton, if any, need the extra argument, so I still need to look for them. The indexing assumption about ColectViews and ViewsCanvases stays the same. A test should cut Wire_Button_1, call UsedButtonsRestart and then ReInitializeOverlay, and assert that the shown Wire_Button_1 is parented under "FrontView".